The UI test suite for the auto-reply rules carries a test for moving rules up and down and saving the order that probably overlaps with the move tests around it. I want it dropped so the suite stays lean and focused.

UpAndDownMoveTheRuleAndUpdateSavesIt adds three rules, "a", "b" and "c". It selects index 2 and clicks buttonUP, then selects index 0 and clicks buttonDown, then clicks buttonUpdate. Finally it checks the ncvautoreply table, ordered by order_no, for "c,a,b". So it tests moving in both directions and saving the order in one long scenario. The next test, MovingBackRestoresTheOrderNumbers, works in the same area of reordering and order numbers. I think the two probably cover much of the same ground, so keeping both costs run time and upkeep for little extra safety.

The simplest fix is to delete the whole test method and its [Fact] attribute. I could trim it instead, but its steps only make sense together, so deleting is cleaner. No production code changes, and the Started helper and Ui.Run stay as they are. Before I remove it, I still need to check that another test confirms buttonUpdate saves the new order_no values to the database. If no test does, that check should move into a remaining test, so the save path keeps at least one test.